The option picker's arrow-state update assumes both the left and right arrow buttons exist. A prefab may leave one out, such as the options panel's room picker, which cycles and has only a right arrow. The update should cope with a missing arrow and still set the state of whichever arrow is present.

Right now the update method calls Enable directly on ButtonLeft and ButtonRight in both branches. Without Cycle, left is enabled when SelectedIndex > 0, and right is enabled when SelectedIndex >= 0 and SelectedIndex < options.Count - 1. With Cycle, both are enabled. The comment even says both buttons must exist. Enable already lets either button be missing, probably by going through Map. So a picker built from a prefab with only ButtonRight probably breaks when it reaches this method. I'll route every call through ButtonLeft.Map and ButtonRight.Map in the same way. The enable conditions stay exactly as they are, and I'll update the comment to match.

A cycling picker with one arrow takes the else branch, so only the right arrow gets enabled. The non-cycling conditions still apply to whichever arrow exists. The test should build a room picker that has only a right arrow and list three servers. It should check that the current server is selected and that tapping right moves through ids 2 and 3.